Several methods in the Word add-in's converter code carry throwaway local variables that exist only to be used once on the next line. Examples are an integer parsed from the figure number, a copy of the selection reference, an alias for the current document and for the Documents collection, and an intermediate XDocument for the style mapper. These names are meaningless and make the code harder to read. The aliases also make it look as though a copy is being made when it is not. I want these spots tidied so the code reads directly, with no change in behaviour.

Six locals hold a value only to use it immediately. The figure-number block parses GlobalVars.FigNo into `result` and then formats it with "0000". The marker-insertion method assigns `selection` to `cursor`, calls HomeKey on `cursor`, and then reads `selection.Range` anyway. The temp-file routine has `doc2 = currentDocument` under a comment that says "Create copy of open word doc". That is misleading, because it only copies a COM reference. The same routine stores `Application.Documents` in a local named `doc4`, which reads as if it were a document. ChangeStylesInDocument loads the style mapper into `x` just to take its `style` descendants. The sequence number gets the same treatment through `sqnum`.

I'll inline each of these. `cursor` and `selection` are the same object, so calling HomeKey on `selection` directly removes the false hint that there are two selections. `currentDocument.SaveAs2` and `Globals.ThisAddIn.Application.Documents.Open` do exactly what the aliases did. The parse-and-format chain keeps its semantics: int.Parse still throws on a non-integer FigNo, and "0000" still pads without truncating, as the comment says. I'm not taking the chance to rework wider things, such as switching to TryParse or trimming the long runs of `ref missingType`. Those would change behaviour or widen the scope, and this is meant to be a readability pass only.

Evaluation order is the one edge case I need to check. In the marker method, HomeKey still runs before `selection.Range` is read, and GetNextPararefSequencenumber is still called after the range is taken, so the RefMarker numbering is not disturbed. In the temp-file routine, `doc3` is still declared and assigned from Open. I should make sure nothing further down the method refers to `doc2` or `doc4`. If anything does, it has to point at `currentDocument` or the Documents collection instead. The "Create copy" comment probably also deserves a quick look, since the code never copied anything.

Tests for this path would be Word-automation tests. They should confirm that a FigNo of "7" still yields "0007" and "12345" stays "12345". They should also confirm that successive markers get increasing sequence numbers, that the temp file is saved and reopened as before, and that styles from the mapper are still applied.